The shared helpers this file calls have been renamed without their `get_` prefix: the settings-list lookup, the database-name lookup, the table-query helpers and the remote run/upload/clear helpers. The file manager's fix-log fetch, duplicate-contract listing and contract sync still use the old names, so the project no longer builds. The file needs to work with the current helper names and behave as before.

The remote clear before the contract upload also gives no folder and relies on a default. It should name the same "dumpexportrsync/" folder the upload writes into, so stale files there are removed.

This file reaches into the shared helpers in three places. The fix-log fetch builds a URL from `dlistVersion` entries and runs it through `cPnl.get_isaisrunWebFile`. The duplicate-contract check resolves the contract table through `get_talderexListObject` and `get_talderexDatabaseName`, then queries it with `get_GetListTableJoin`. The contract sync is the largest user. It reads the active, posted rows with `get_GetListTable` and writes a TRUNCATE plus insert statements into a .sql file under the client upload folder. It then clears the remote side with `get_isaisclearWebFiles`, uploads every local file with `get_isaisuploadWebFile` into a path ending in "dumpexportrsync/", and triggers the restore with `get_isaisrunWebFile`, expecting "rsyncRestored".

The helpers have dropped the `get_` prefix: `talderexListObject`, `talderexDatabaseName`, `GetListTable`, `GetListTableJoin`, `isaisrunWebFile`, `isaisuploadWebFile` and `isaisclearWebFiles`. The sync tool is being moved to the same names, and the new utilities class already calls `talderexListObject` and `GetListTable` that way. Until this file follows, it fails to compile. That is the whole cause for most of the calls, so I rename each call site and keep every argument as it is, apart from the clear's first argument.

I won't add compatibility wrappers under the old names. Two sets of names would keep the old spelling alive and invite new callers. Because this is a straight rename, the SQL text, the URL parameters, the split on "#" and the "rsyncRestored" comparison all stay exactly as they are.

One call needs more than a rename. The clear step currently leaves its first argument empty and relies on whatever default the helper supplies. The upload that follows writes into a path that ends in "dumpexportrsync/", and the sync tool builds its upload URI the same way. I want the clear to name that folder explicitly, so it clearly targets the same place the files go. I still need to check how `isaisclearWebFiles` resolves a relative folder against its "IPSYNC" base. I am passing just "dumpexportrsync/", while `rFilePath` has a prefix built before that segment. The two have to line up, or the clear either misses the stale files or removes more than intended.

There are edge cases in the signatures. Several calls here skip optional parameters with bare commas, such as `talderexListObject(dlistVersion, , , "URL", ...)`, while the sync tool passes every argument. The renamed method therefore has to keep those parameters optional with the same order and defaults, which I should confirm. In the new utilities class, `talderexDatabaseName` is called through the `renriZaVariables` class and given three arguments. Here it is probably a shared member reached through the `talderexGV` instance with a single argument. VB accepts that with a warning, but the later parameters must have defaults. The `talderexTableFields` assignment also depends on `talderexListObject` still returning something that converts to `List(Of talderexRAFiles)` when "List" is passed.

A test should first confirm the project builds with no remaining `get_`-prefixed calls, here or elsewhere. I would then run the contract sync against a test remote. It should check that the clear targets the same folder the upload writes into, that the generated .sql file still starts with the TRUNCATE for the configured database, and that a non-"rsyncRestored" reply still shows the restore failure message. The fix-log fetch and duplicate-contract listing should give the same results as before for a known product number and contract data.